The thermal/HTD settings group has three faults. When several devices answer a read, a receive error is only noticed if it comes in the very last answer. Earlier errors are ignored and partial data is shown instead of the error. Such failures are also not flagged as a read/write error. Switching a threshold or working-point range applies raw limits that ignore the selected temperature unit. Saving writes to whatever camera is currently selected, not the camera whose values are on screen. All three should be fixed so that displayed and written values match.

The load callback runs once per device answer. It calls AddErrorMessages, increments ReceivedCount, and only acts once ReceivedCount equals RequestCount. At that point it decides whether to show the error in the group by looping over m_devices and checking args.Values for ReceiveError > 0. That args is the final answer only, so an error from any earlier device is lost. The group then continues into normal processing with incomplete data. Even when the error is caught, the code calls SetErrorMessageInGroup without setting ReadWriteError, so the control's own error state stays clear.

My fix is to remember errors as the answers come in. I will add a m_receiveErrorSeen member and set it from every callback's args.Values before the count check. Then _readData starts from that flag instead of false. I will leave the existing inner loop alone: it is redundant now but harmless, since it only runs while _readData is still false. I considered collecting all answers and inspecting them at the end, but that needs storage the class does not have, and one boolean is enough for a yes/no decision. When the error path is taken I will also set ReadWriteError = true, so the control reports failure the same way other read errors presumably do.

The flag has to be reset wherever a new load begins. That is the method that sets m_loadValuesStage to 1 and zeroes ReceivedCount, so I will clear it right there. Otherwise one failed load would poison every later one. I still need to check whether later stages reuse this callback without going through that reset. If they do, a flag carried over from stage 1 would only matter if stage 1 had already failed, and in that case processing stops anyway.

The range switches for DetectionThreshold, WorkingPointTemperature and AlarmThreshold call SetMinMaxRange with the new range index. The class tracks m_controlRangesInitialized so that scaled limits are recomputed when the temperature unit changes. That strongly suggests the plain setter applies unscaled device limits. After a switch, the slider would then show limits in the wrong unit. SetMinMaxRangeScale is probably the unit-aware variant used elsewhere, so all three call sites should use it. One thing stays as it is: the value is still reset to n_tvc.Range[n_newIndex].MinVal. I should confirm that the scaling path converts that minimum consistently, or the written value may not match the slider bounds.

In save, the target camera comes from SelectedCameraIndex. If the user picks another camera before its values have loaded, the edits made for the displayed camera would be written to the new index. m_lastSelectedCamera reflects the camera whose values are actually displayed, so writes should use it. The comment needs updating to match.

Tests should cover several cases. With two or more devices, an error in the first answer and a clean last answer must still show the group error and set ReadWriteError. A clean reload after a failed one must load normally. Switching each range index while using the non-default temperature unit must give scaled limits. And save, after the selection changes but before values reload, must write to the previously displayed camera index.